At the center point, when one robot's buff state changes, its team's "buff taken" flag is cleared outright. A second teammate can then also take the center buff while another teammate still holds it. The center buff should stay with one robot per team at a time.

Inside the `m_state_cp == 1` branch, the code resets `m_bRedBuffOk` or `m_bBlueBuffOk` to false for the team of robot `i`. Judging by the old comment, this is meant to free the slot for the next robot of that team. The reset does not depend on whether robot `i` was the holder or whether any teammate still has the buff. So one robot's event can reopen the slot while another robot keeps its buff, and the team ends up with two holders.

Rather than deciding from robot `i` alone whether to clear the flag, I derive it from the whole team with `IsTeamHaveBuff(team)`. The flag then goes false only when no teammate holds the buff. I still need to confirm that `IsTeamHaveBuff` reads each robot's current buff state and matches the true-means-taken meaning of the flags. I also need to check how it treats robot `i`'s own state at the moment this runs, because that decides whether the flag opens correctly when the holder itself loses the buff. A test should cover three cases: two teammates where a non-holder triggers the branch, so the flag must stay set; the sole holder losing the buff, so the flag must clear; and the two teams staying independent of each other.